In the building detail window, the outbuildings tab shows its slots wrongly. The slots are not built from the building's unlock levels, so the lock state and the level shown per slot can be wrong. Each slot also looks up its outbuilding one index off, so an outbuilding set into slot 1 from the list does not appear in the first slot. The tab should show each slot's unlock level and the outbuilding actually set there.

Right now SetData builds one rect per entry of GdsBuildingBasic.Outbuildings. It treats each entry as the unlock level: it compares it with the building's Level for the locked state and passes it to SetType. That list is the wrong source. The per-slot unlock levels live in GdsBuildingBasic.UnlockLevel, so I take the slot count and the levels from there. The second bug is the index. The loop hands the zero-based i both to SetIndex and to OutBuildingDic.TryGetValue. But slots count from 1: the new test opens SubBuildingListView with Index = 1, expects IndexId 1 in NotifyOutBuildingInset, and reads OutBuildingDic[1] as 501. So the first slot must look up key 1, not 0. If it looked up 0 it would find nothing or the wrong entry.

I considered shifting the dictionary's keys to zero-based instead. That would break the protocol's IndexId and the list window, which already use 1-based indices. So I offset by one in this view: SetIndex(i + 1) and TryGetValue(i + 1). levels[i] stays zero-based because it is a plain list. An empty slot still falls out naturally, since a missing key leaves id at 0, and I note that in the comment. I should probably check that BuildIngSubBuildRect uses its index for anything sent onward, like opening the list window, and expects the 1-based value. A test should pin that an outbuilding set into slot 1 shows up in the first rect, and that slots lock exactly when Level is below their UnlockLevel entry.